The integration tests still exercise the Connex Spot Monitor (CSM) device type. The config-file test registers a CSM device, drops a CSM config file and asserts the CSM's serial number, firmware version, a measurement type and a configuration-applied event. Other tests, such as the log-request and token tests, also mix CSM devices in. We no longer want the suite to cover or depend on CSM handling. The tests should keep proving the behaviour for the remaining types (RV700, PMP and unknown devices) without any CSM set-up or CSM assertions.

Today ConfigFilesOfKnownDevicesReachThePlatformAndLeaveTheOutbox registers three medical devices: RV700 with serial 4001, "CONNEX SPOT MONITOR" with serial 4002, and PMP with serial 4003. It drops four config files, one of them the CSM-4002 file. It then waits until both the RV700-4001 file and the CSM-4002 file have left the outbox. After the RV700 checks, it fetches the CSM managed object and asserts several things: hr_SerialNumber is "4002", c8y_Firmware version is "3.1.0", the first measurement type is hr_CSM_Measurements, and the first event is hr_ConfigurationApplied with the text "Configuration ER-default-v4 applied". All of this ties the test to CSM handling that we are dropping from coverage.

I could swap the CSM for another model, but the remaining drops already cover the cases that matter. RV700-4001 is a known device whose config is applied. RV700-4099 is an unknown serial whose file must stay. The RV700-1004 content named as PMP-4003 is malformed and must be deleted. So I will remove the csm local, its registration, its DropConfig and the trailing CSM assertions. I will also narrow the first WaitFor to the RV700-4001 file alone. If the file is never dropped, the old clause would pass on its own anyway, but leaving it in would only mislead readers. The `device` variable now serves only the RV700 checks, so nothing else depends on the CSM block.

The same cleanup is needed wherever CSM appears elsewhere: the log-request test, where the CSM file, its operation and its DeviceType assertion go, and the token test's CSM drop and expected model list. Those remaining tests should still fail if something breaks. Here the test should pin down three things: the RV700 config reaches the platform with its serial, its events and its event text, the malformed file is deleted, and the unknown device's file stays in the outbox until the test removes it.